The command-dump debugging routine in the sequencer uses terse local names like `pp` and `cc` that make it hard to tell what each value is when reading or maintaining the output code. Please make the code easier to read. Keep the printed output and behaviour exactly the same.

Right now, when a parameter has the field that `fi` finds, `DumpCommand` reads that field's value and casts it to ICommandParameter into a local called `pp`. It then writes the " SCP - ..." line, which prints the source's Text and hash code, or "<null>" and 0 if there is no source. The name `pp` says nothing, but the value is the parameter's source, so I'll call it `sourceParameter`. Further down, the loop over `e.Commands` casts each child into `cc` only to pass it straight to the recursive `DumpCommand` call. That temporary adds nothing, so I'll put the cast inline.

Behaviour must not change. The format string, the argument order and the null handling stay as they are. The direct cast still throws for a child that is not an IExecCommand, so the existing comment is still correct. Both names are local to the method, so nothing else needs to change. A test that captures console output for a parameter with a null source and one with a real source, plus nested commands, should give the same text as before.